The test scene builder does not give the new combat tests what they need. Those tests cover weapons, the incinerator, zombies, bodies and graves, all driven through the pads. Today the built scene has no incinerator. The gun target sits at the origin. There are only six waypoints. Characters lack physics bodies on the spine and feet, and the built Character has no mecanim reference. The scene should provide all of these, so that combat, body-handling and disposal flows can run end to end in tests the way they do in play.

Right now the scene builder creates a bare "GunTarget" object at the origin and six "way" waypoints under "WayPoint". When it builds each character rig, only "Hips" gets a Rigidbody. "Spine" is created as a plain child, with no foot bones at all. The returned Character gets characterNo, type, sex and model, but never mecanim, even though the mecanim object exists right there. `main.incinerator` is never set. So any game code that drags or shoots a body by bone, or that looks up the incinerator or a seventh waypoint, probably hits null or misses. The new CombatTests kill with `getDamage2(..., "Spine", ...)`, so the Spine Rigidbody in particular matters.

I am making small, targeted additions rather than a general rig generator. I attach an `incinerator` component to a new "incinerator" child of `points` and assign it to `main.incinerator`. I move GunTarget to (0, 1, 30) so shots have a real direction. I extend the waypoint loop to seven. I add Rigidbodies to Spine, LeftFoot and RightFoot, creating the two feet as children of Hips. I set `c.mecanim = mec`. The existing spine variable is reused, so Neck and Head still hang off it as before.

Alongside this, the nearest-character search should skip inactive objects, Player2 needs `lookableNearestNo` refreshed, the reload path should assign the character's reload count, and Medicine gains a display name. The tests should pin down a few things. A knife attack on a student placed 0.7 units away kills it, with the expected murderNo and deadNo. Gun reloads set the bullets to maxBullets. The incinerator is reachable from main.